The tournament room list and the regular room list fill their UI the same way: they load the RoomList prefab, parent it under the content container and call SetInfo on its RoomListController. But the local variables have different names in each place, so the two routines are harder to compare and keep in step than they should be. I want both to use the same naming, with no change in behaviour, so that later edits to one are easy to mirror in the other.

In TournamentController, both the single-object branch and the array branch instantiate "Prefabs/RoomList" into a GameObject named item. They fetch the component into a local named roomListController, call SetInfo with the JSON fields, set isTournament to true and store the result in listRoom. RoomController does the same work but calls its GameObject temp and its component rlc. Nothing is broken. The mismatch just means someone reading the two files side by side has to map names in their head.

I'm settling on item for the GameObject and rlc for the component in both classes. TournamentController already uses item, and RoomController already uses rlc, so each file needs only one rename. In TournamentController I rename roomListController to rlc in both branches: the declaration, the SetInfo call, the isTournament assignment and the listRoom store. In RoomController I rename temp to item in both branches. These locals sit inside separate if/else blocks and a for-loop body, so reusing the names can't collide with another declaration in the same scope. I'll still check the rest of each method for any other local called rlc or item. Behaviour stays the same: the SetInfo arguments, the order of calls and the array sizing are untouched. No new test is needed. A compile plus a quick run of both list screens, checking that rooms appear and tournament entries still have isTournament set, covers it.